The faculty tests carry their own copies of scene-building plumbing: a popup recorder, builders for reference collections, values and prices, a helper that wakes components with fields set, a save shortcut, JSON round-tripping, and hand-made prefab registration. The farm-window and hero tests keep near-identical copies that already disagree in small ways. I want the faculty tests to build their scenes through the shared test scene helpers, so the setup is written once. The tests should read as short statements of behaviour, and every test must still check exactly what it checks today.

Today FacultyTests defines a private Recorder that implements ISubscriber and keeps NewPopup parameters. It also has Refs, Value and Price builders and an Add<T>(name, fields) that creates an inactive RectTransform object, sets fields through EngineHost.SetField, then activates it. Its Scene method fills a ReferencesContainerBase by hand and wakes a DataManager with "ProfileFaculty" as the profile class. The tests reach the UI static directly: StaticType.UI.Reaction, StaticType.UI.Instance<IUI>().CurrentPage, and ReferenceType.Resources.GetDatas<DataResources>() repeated in several tests. FarmWindowsTests and HeroTests keep their own versions of the same things. FarmWindowsTests already defines its Value with a default of 0d, so the copies have started to drift.

The cause is simply that the shared home lacked most of these helpers. The static Scene class in the tests already has Start, Refs, Value and a name-optional Add. I will extend it with Load(profile, collections), Save, Res and Json, and pull in the other helpers FacultyTests leans on: Say, CurrentPage, Cost, Recorder, Prefab and a Set that takes alternating field/value pairs. Start will route through Load, so the container is built in one place. FacultyTests then imports Scene statically and loses its private helpers. Its Scene method keeps only the parts specific to this suite: the rank table, the privacy flag, and the resource, tutorial and purchase references. Newtonsoft.Json goes away here because Json now wraps that round trip.

I could instead make each suite inherit from a base test class. The static-import style already exists in Scene, though, and FarmWindowsTests and HeroTests are moving to it at the same time. One pattern across suites is better than two. Passing the profile as nameof(ProfileFaculty) rather than a literal string also ties it to the type.

There are differences to watch. The shared Value sets an Icon of "Icons/" plus the id, which the local one did not. I believe nothing in these tests reads icons from resource values, but that still needs a look. Cost replaces Price: Cost(150) must mean resources.gold, and Cost(4, "gems") must mean resources.gems, or the shop test's gem arithmetic breaks. The shop test no longer calls StaticType.UI.AddSubscriber on its recorder. The shared Recorder therefore has to subscribe itself when constructed and still expose Popups. Otherwise recorder.Popups[0][0] fails quietly, with an index error rather than a clear message. In the ItemMenu test, Prefab(UIItemType.ItemMenu) has to give a RectTransform prefab registered where UIItemType.ItemMenu.Create looks, which the test used to do by hand as "UI/Items/ItemMenu". Set must assign both the view and frame fields. Add with a null name must still set fields while the object is inactive, so RankSystem and WindowLoadingScreenFaculty see their fields in Awake.

Other code has to move too. FarmWindowsTests should drop its own Res, Current, Say, Refs, Value and Gold, and use a Recorder instead of subscribing itself. HeroTests should fold its ads provider into a shared TestAds and call Load. Any other suite with its own Refs or Value copies probably wants the same pass.

No production behaviour changes, so the tests themselves are the check. Every assertion must pass unchanged. That includes the save-and-load of purchases and tutorial step, the tutorial only advancing from the named step, shop purchases moving gold, shopGold and gems, the quest JSON round trip, ItemMenu sizing, and the loading screen reaching the right page with EngineHost.Errors empty. A passing shop test also shows that the self-subscribing recorder and Cost's default resource behave as assumed.